When the document helper pulls parts out of a Word document (embedded images in the body, headers and footers, altChunk content such as RTF, and the header and footer parts themselves), it reads each part's stream with a single Read call. Stream.Read may return fewer bytes than asked for. When that happens, the captured byte arrays are silently truncated and zero-padded, which corrupts images or chunk content once they are reinserted elsewhere. Every extracted part should be read completely, up to its reported length, whatever the underlying stream does.

Right now, every place that extracts a part follows the same pattern. It opens the part's stream, allocates a byte array of stream.Length, and calls stream.Read(buffer, 0, (int)stream.Length) once. The return value is ignored. This happens for body images, altChunk parts, header images, header parts, footer images and footer parts. The result goes straight into dictionaries such as Images, AltChunkRelations, Headers, FooterImages and Footers, paired with its relationship id.

The cause is the Stream.Read contract. It only promises to return at least one byte when data is left. It does not promise to fill the requested count. Package part streams, especially compressed entries inside the zip, can hand back data in pieces. One call may leave the tail of the array as zeros, and nothing notices. The bug is intermittent because it depends on buffer sizes and the stream type, and that explains why broken images would be hard to trace.

I want one small private static helper that loops Read until the buffer is full or Read returns zero, and I want every call site to use it. Putting the loop in one place is better than inlining it six times, because the call sites are near-identical and easy to drift apart. The file already has a Stream-using pattern, so Stream is in scope. I am keeping the existing allocation from stream.Length rather than copying into a MemoryStream with CopyTo. That approach would change the array size semantics and add an allocation, and the callers already rely on a pre-sized array. Switching to CopyTo would also be a larger edit for no real gain here.

On edge cases: if the stream ends early, the loop stops on a zero or negative return and leaves the remaining bytes zeroed. That is the same outcome as today in the worst case, but it cannot spin forever. A zero-length part skips the loop entirely. The loop condition compares offset < buffer.Length, so it never asks for more than the space remaining. The allocation from stream.Length is still there, so parts over int range remain out of scope. I am not changing the dictionary keying, including the duplicate-key note on header images. No other files need to change, since the helper is private and the public result shape is unchanged.

A test should feed the helper, or the extraction path, a stream that returns only a few bytes per Read call. It should then assert that the resulting array matches the source exactly. A second test should check that a stream which ends before the buffer is full returns without hanging, with the read bytes in place and the rest zero.